The schema migration method has a local function, `MigrateInternal`, that uses the migration context, but the context variable is only declared further down the method. That ordering is confusing and fragile. The capture should be visible where the function is defined, with migration behaviour unchanged.

Right now `MigrateInternal` refers to `context`, which is introduced later by a `var` declaration that builds a `MigrationContext` from `newProject`, `projectId`, `spaceId`, `persistenceSettings` and other values. That declaration comes after the schema versions are loaded. A comment asks readers not to call the function before that point. Relying on a variable declared textually later is hard to follow. It probably also trips the compiler's or analyzers' rules on using a local before its declaration.

I'll declare `MigrationContext context;` without an initializer at the top of the method, before the local function. Further down, the `var` declaration becomes a plain assignment. I can't simply move the construction up, because it probably depends on values loaded after the function is defined. Definite assignment still relies on the function not running before the assignment, so that rule holds. The comment should now say "assigned" rather than "declared" further down. Behaviour stays the same, so the existing migration tests should still pass with no new cases needed.